The marker export base has no shared way to gather marker records and write them out, so each exporter has to handle this itself. Exporters need records collected per time, and repeats with the same time and name dropped when duplicate skipping is on. Blank names and descriptions should take the export's default name and comment. Output should be in time order, respect the export limit, give each entry the next entry's time as its end, and report how many were written.

The base class already holds what an export needs: out_objs keyed by Timecode, the trimmed Comment, Name, Prefix, TimeFormat, SkipDuplicates, Limit and a WriteRecord sink. Nothing ties these together, so each format would probably repeat its own collecting, defaulting and ordering. I'll add one method that files a record under its time and one that writes everything out. Adding substitutes Name for an empty name and Comment for an empty description. The default must be applied before the duplicate check; otherwise two unnamed markers at the same time would slip past it. The duplicate test only looks inside the list for the same time, so an identical name at another time is still kept, which matches "same time and name".

For writing, I'll sort by key, flatten each time's list in insertion order, and then cut to Limit only when Limit is above zero. Truncating after sorting keeps the earliest records. Each record gets the next kept record's time as its end, and the last gets null. Two records sharing a time therefore give the first an end equal to its start. Prefix is prepended to the name at write time, not stored. Tests should cover: dropping a duplicate only at the same time, both defaults, ordering across unsorted inputs, the limit with zero meaning unlimited, the end times, and the returned count.